When the settings editor is initialized, detail settings that were changed earlier stay as they were instead of returning to the regional configuration. Re-initializing should reset video system model, first day of week and date format to the regional defaults, so a fresh edit session starts from a known state.

The existing test only reads the detail setting from m_model right after setup and checks NTSC, Sunday and "yyyy/MM/dd". That passes whether or not the editor's initialization actually applies the regional configuration, because those may simply be the defaults the object starts with. It says nothing about what happens when the object already holds other values. I suspect Initialize on the editor either skips the detail settings or only fills them when they are unset, so values left from a previous session survive.

I want the test to change every field first: PAL, Monday and "dd.MM.yyyy". Then it calls m_editor.Initialize() and expects the regional values back on the same DetailSettingInfo instance. That pins down both that Initialize overwrites existing values and that it writes into the object the model hands out rather than into a fresh copy. The editor's initialization code still needs a look so it assigns all three fields unconditionally.